Options are stored with transfer-object values, such as annotation settings DTOs, but the code that turns a stored option into a live option only handles values that already have the final type. Converting each value by hand is awkward and easy to get wrong. Stored options should become options of the created type, such as exhibit sticker settings, keeping their name, setter and selection check.

The existing option helpers build an `Option<TValue>` whose value has the same type as the one in the `OptionDto<TValue>`, and `TryCreateEach` works on arrays of those. For the exhibit sticker templates, the DTO holds `AnnotationSettingsDto` while the destination collection wants `ExhibitStickerSettings`. So the value has to be created first. I want a single-option form with two type parameters. If the stored value already is `TValueCreated`, it is used as it is. If it implements `ICanCreate<TValueCreated>`, I call `Create()`. Anything else yields null and the method returns false. A type switch handles both the ready-made case and the DTO case, which a plain `ICanCreate` call would not. Both types are constrained to `class` so null can mark "nothing created".

Edge cases: a null option, a null value, a value of an unrelated type, and `Create()` returning null should all give false and a null instance. The option's `Name`, `valueSetter` and `isSelectedGetter` pass through unchanged. The array form with two type arguments, used in `ImageStamperSettingsDto`, probably needs the same handling, so I still need to check it. Tests should cover each switch branch and the name being carried over.